The first chapter's books in the test scene are each given their own object name, but the chapter's graph apparently only picks up objects named "Book" below the chapter. As a result, reading a book probably never counts as a clue for its owner. Nothing in the story tests covers clue counting, the objective update it drives, or whether the first chapter keeps its own story objects while later chapters are taken out of play. The scene should give Dan three clue books. The tests should pin down reading books, counting clues, showing the objective text, and setting up the chapter.

The scene builder currently makes each book at a path like "Chapters/WritersBlock/Book-Letter" and uses that name as its save name. The chapter's graph probably gathers the objects named exactly "Book" under the chapter, so these books likely never count as clues. I'm changing the builder so every book is called "Book", is parented to its chapter, and carries a separate save name such as "WritersBlockLetter". I'm also adding a third Dan book, the drafts, so Dan has three clues. That breaks the existing test, which finds its letter with GameObject.Find("Book-Letter"). Finding by "Book" would return an arbitrary one of five books, so name lookup no longer works.

In the tests I'll add a small helper that walks the BookSetup_Component objects. It takes the index-th one whose Common_Component.Owner is the named family member, and returns null if there are not that many. It depends on the order of FindObjectsOfType. That order is probably creation order, but the clue test only needs two distinct books of Dan, so for it which ones come back does not matter. Going through components is simpler than restoring unique names, which the graph would then miss. The display test switches to Dan's first book. The label check still passes if the letter comes first, because the letter uses the letter label, though Dan's notepad uses the notepad label.

The new clue test should check that Dan's NumClues is 3. After the first book it should find NumCluesFound at 1 and the update label reading "Dan\n1 of 3\nClues Found". Escape then closes the book. After a second Dan book, the count should be 2 and the label should read "Read Dan's thoughts\nto see what he wants". A chapter test should run 300 frames and then check three things: SaveAndLoad_Component reports CurChapterReady, "DanCouch" still exists, and "Vacation-DanStoryObject" can no longer be found.